In the login page's profile tab, the local that holds the last-used profile is called `unit`, which misleads anyone reading it into thinking it refers to some other kind of entity. The variable should be named for what it holds, a profile, so the restore logic reads clearly. Behaviour must stay the same.

When the login page switches to its second tab and `viewModel.ProfileList` is non-null, it looks up the entry whose `Id` equals `AppPropRuntime.AppConfig.LastLoginProfileId`. It assigns that entry to `viewModel.SelectedProfile` only when a match exists. A missing match leaves the current selection alone, as the comment says and unlike the user tab. The local holding the match is named `unit`, probably left over from similar lookup code elsewhere. Nothing is broken. The name just obscures that this is a profile next to `SelectedProfile`.

I will rename the local to `profile` and leave the query, the null check and the assignment as they are. I won't rewrite the `Where(...).FirstOrDefault()` into a single `FirstOrDefault` predicate, because I want this to stay a pure rename. The same kind of readability pass touches other pages, such as simplifying casts to `NewTable` and renaming a constructor parameter, but those are independent. Since nothing changes behaviourally, the existing tests should hold. Any test of this page should still check two cases: a matching id selects that profile, and an unknown id keeps the prior selection.